On the Accounting Calendar page, when saving or updating a period fails, the error message appears, but the "saved" or "updated" success message appears alongside it. Users are told their change went through when it did not. When the database operation fails, only the error should be shown. The success message should appear only when the insert or update actually succeeds.

The save handler calls dml("I") when hid_period is empty and dml("U") otherwise. Each call is followed unconditionally by making divmessage visible and setting lbl_msg to Global.save_msg or Global.update_msg. Inside dml, any exception is caught. The catch block shows diverrmessage with the exception text and does not rethrow, so the caller cannot tell whether the work succeeded. The success banner therefore shows on top of the error. I could make dml return a bool, or stop catching inside it. Either would change its signature or its error handling for every caller. A page-level bool field, dml_failed, reset at the start of dml and set in the catch, keeps dml's behaviour the same and lets the caller check it afterward.

The date conversion back to DMY after the call still runs in both paths. dml converts txt_from and txt_to to YMD first, and the fields need to be restored even on failure. I should check that the conversion itself happens inside the try block. If it throws, the flag is set and no success message appears. Other callers of dml, if there are any, probably show messages the same way and should be checked. A test should make the insert and the update each fail and confirm that only the error panel is visible. It should also confirm that a successful run shows the right success text.